The update catalog loader is hard to maintain because its names do not match what they hold. A flag exposed as "is update available" actually stores whether the download ended in a fatal error. The two catalog readers called "name" and "format version" really supply the font family and font size that the HTML formatter uses. The rollout window check names its parameters as local times and time-zone offsets, but callers pass a posting date, rollout hours, the current UTC time and a bucket. Please rename these to describe what they hold, with no change in behaviour.

Right now, when `downloadResult.Error` is non-null, the loader copies `downloadResult.HasFatalError` into `isUpdateAvailable` and exposes it through `IsUpdateAvailable`. Anyone reading a call site would think a failed download means an update exists, which is the opposite of what the value means. The same mismatch shows up when the catalog is built. `ReadName()` and `ReadFormatVersion()` feed the fourth and fifth `UpdateCatalog` constructor arguments. `UpdateCatalog` stores those as `mSummaryAsHtmlDocument` and `mSummaryContentWidthInPixels` and exposes them as `InfoLink` and `Scale`. `HtmlTextFormatter` then assigns those to `font` and `fontSize`. The data is a font family and a font size all along, and only the names say otherwise.

I'm fixing this by renaming, not restructuring. The field and property become `hasFatalError` and `HasFatalError`, and the readers become `ReadFontFamily` and `ReadFontSize`. On `UpdateCatalog`, the constructor parameters, fields and properties move to font family, font size and catalog kind. `Product` becomes `CatalogKind`, and `BaseNotes` becomes `NoUpdateText`, since it backs `NoUpdateDisplayText`. I could have kept the old properties and added aliases, but that leaves two names for one value and keeps the confusing ones alive. These types are internal, so updating every caller directly is cleaner. The callers I know of are the formatter, the dialog-showing event args, the `NoUpdateDisplayText` getter and the restricted-feed check that compares against `ItemKind.Restricted`. Whatever reads the loader's old `IsUpdateAvailable` still needs a search so it moves to `HasFatalError`.

`IsWithinWindow` gets the same treatment. Its parameters become `postedUtc`, `hours`, `utcNow` and `bucket`, matching what `RefreshUpdates` passes: `update.PostedDateUtc`, the rollout hours, `utcNow` and the rollout bucket. I'm also renaming `RefreshUpdates`' own parameters to test updates, controlled rollout enabled, rollout hours and rollout bucket, because the old names talked about days and clocks. The logic stays as it is. It returns true when `postedUtc` plus `hours` is earlier than `utcNow.ToUniversalTime()`. Otherwise it returns whether that time is later than `postedUtc` plus `bucket`. The locals `minLocalTime` and `maxLocalTime` keep their names for now. The `ToUniversalTime()` call on a value named `utcNow` probably deserves a separate look, but it is not part of this rename.

Since nothing should behave differently, tests should pin current behaviour. `IsWithinWindow` needs cases on each side of both comparisons, including exact equality, where neither strict inequality fires. A catalog built from a document with font attributes should expose the same family and size through `FontFamily` and `FontSize` that `InfoLink` and `Scale` returned before. A failed download flagged fatal should surface as `HasFatalError` being true, and a non-fatal failure as false.